The wholesale report services each carry a long, near-identical block that turns the beginDate, endDate and branch_no conditions into SQL parameters, and their DTOs list plain column properties next to the few members with real logic. Because of this, the report-specific SQL and the one computed profit_per column are hard to find. Any change to the shared date or branch rules also has to be made by hand in many copies. I want each report's hand-written logic kept apart from this repetitive plumbing, with no change to the SQL, parameters, sorting or exported values any report produces.

In the profit-by-sheet report, GetParams builds @beginDate, @endDate and @branch_no. Each one is added only when its key is present and its trimmed string is non-empty. A begin date that converts to null falls back to 1900-01-01. An end date falls back to 9999-01-01. When the end date is today or later and a time is passed, that time is the cut-off. Otherwise the end day runs to 23:59:59. The branch number gets a trailing "%" for a prefix match. The DTO declares branch_no, branch_name, sheet_no, real_qty, sub_amt, avg_cost_amt and profit_amt as plain auto-properties. Next to them sits profit_per, whose getter derives a ratio from profit_amt and sub_amt and whose setter ignores input. The big-category, customer-by-brand and amount-ranking services repeat almost the same GetParams. Some also repeat their GetSumSqlString and GetDefaultSort.

This duplication exists because every report needs the same filter parameters. The parameter code has to stay in step with the placeholders that GetSqlString adds under the same key checks. Nothing in the current structure shows which parts are hand-written and report-specific and which parts are routine. So I mark both the service class and the DTO as partial. I take the routine members out of this file: GetParams and the plain column properties. They probably go into a companion part of the same partial classes. In this file I keep GetSqlString, the sum expression, GetDefaultSort (still "branch_no asc") and the profit_per property with its comments. I could instead push GetParams up into BaseReportAppService. But the reports do not agree on everything. Some have extra keys, and their fallback comments differ. A base-class version would force one behaviour on all of them, while partial classes keep each report's members exactly as they are and only relocate them.

The main risk is compile and runtime breakage, not logic. profit_per reads profit_amt and sub_amt, so those properties must still exist on the DTO through its other part. Otherwise the file no longer builds. GetParams must still be present once as an override. If it goes missing, the base default would probably apply, and the SQL would name undeclared @beginDate, @endDate or @branch_no variables. Both declarations of each partial type must share the namespace and base class. Once the moved code is gone, some using directives become dead, such as the Common.Utils and ReportHelper imports in the other services. I remove those, and I check that each remaining file still needs System.Data.SqlClient and Newtonsoft.Json.Linq.

The same treatment applies to the sibling wholesale services: RptWholesaleProfitBigClsSummaryAppService, RptCustSaleQueryCusBrandAppService and RptWholesaleRankingByAmtAppService. For those I also move GetSumSqlString and GetDefaultSort where they are plain. Where the sort carries a comment, as with the ranking's "sml_amt desc", the override stays with the hand-written code, though the customer-by-brand "sup_no" sort moves with its comment. I still need to check that every relocated member lands in exactly one part, so no member is defined twice.

A test should pin the parameter list for representative inputs: both dates given, an end date of today with a time, a past end date, a branch "01" yielding "01%", and the blank keys that yield no parameter. It should also check that the column set and profit_per values are the same for a sample row.